The admin-permissions code is hard to read in a few places. AddTestAdmins takes a parameter with the opaque name `lsc`, which says nothing about what it holds. The empty-list checks for Users and Operations use a null-conditional operator that adds nothing. Clean these up so the code reads plainly, without changing behavior.

AddTestAdmins receives a list of SSAdminPermissions and appends it to SSPermissions. The parameter is called `lsc`, which is unclear to anyone reading it, and the doc comment's param tag repeats that name. I'll rename it to `testAdmins`, which says what the list is. I'll update the null check, the AddRange call and the param tag to match. The comment about file entries winning over test entries stays as it is. The parameter name only matters to callers that pass it as a named argument. Those call sites, probably in tests, still need a look.

In the Users and Operations checks, the right side of `||` runs only when the left side is false, so by then the collection is known to be non-null. The `?.` there is dead. I'll drop it for a plain `.Count` check so the code doesn't suggest a null case that can't happen. Behavior is unchanged: a null or empty list still grants the permission. A test should confirm that null and empty lists both still allow access, and that test admins still come after file entries.